The dark "enabled" and grey "disabled" text colours for A2700 views are hard-coded as separate RGB literals in many summary and setup screens. This lets them drift apart and makes a palette change tedious. We want one shared definition that every screen uses.

In this summary view the binding code builds colorEnable as Color.FromArgb(34, 41, 59) and colorDisable as Color.FromArgb(162, 172, 184). It uses them to colour the name labels and function columns by state. The same two literals are repeated in the other summary views, in several sections of one of them, and in the thermal cooling-mode handlers. The motor-control setup screens repeat the enabled one as cEna. Nothing ties these copies together. I'll point all of them at _Constants.ColorEnabled and _Constants.ColorDisabled in LanvoNix.View.A2700.Main. That means adding the using directive in the Summary files and leaving the rest of the binding logic alone.

The values must stay exactly (34, 41, 59) and (162, 172, 184) so nothing changes on screen. The other local colours are not this pair and stay as literals: red, orange, yellow, white, the other cDis grey (98, 107, 122), and the blended cLoc and cRem. I'm not merging them. The Setup files probably resolve _Constants already, but that needs a build to confirm. A test should check that the constants keep those RGB values.